The race position readout does not update when the player's score exactly equals one of the AI cars' scores. The previous position text just stays on screen. A tie should produce a definite position, with the player ranked ahead of the car they are tied with, so the display is never stale.

Right now the position block compares player_Postion against temp0 through temp4 using only strict comparisons: greater-than for the lower bound of each band and less-than for the upper bound. Higher values rank better, since being above temp0 gives "1/6". When player_Postion equals any of those values, every band excludes it, so positionText keeps whatever it held before. The existing comment even admits this. The cause is the gap at each boundary, not the ordering of the values.

I'm closing the gap by making each band's lower bound inclusive, using >= in the "1/6" through "5/6" branches. The upper bounds stay strict, and the final "6/6"-style branch keeps player_Postion < temp4. That way a tie lands in exactly one band, and the bands stay mutually exclusive because each strict upper bound is the same value as the band above's inclusive lower bound. I'm choosing "ahead" rather than "behind" because it is simpler and matches how the bands read. I'm replacing the comment to state the new tie rule.

A test should set the player equal to each of the AI values in turn and assert the better position. It should also cover the case where several AI values are equal.